When a transaction fails partway through, the error handler first sends "failure" to the client. If the client has already disconnected, that send throws. The parent is then never told about the interrupted transaction. The parent should always be notified, whether or not the client can still be reached.

In the catch block, the handler builds an error message from e.Message. It then calls ResponseToClient("failure", encoder, clientStream, e.Message), and after that _Parent.HandleTransactionError(). The original exception is often caused by the client connection dropping. In that case, writing to clientStream is likely to throw again. That second exception escapes the catch before HandleTransactionError runs, so WespToWin never learns the transaction was interrupted. Only the finally block still executes.

I'll wrap the ResponseToClient call in its own try/catch. A failure there gets logged through LogException with the current method name and a "Part 3" marker, and execution then falls through to _Parent.HandleTransactionError(). I'd rather not move the parent notification ahead of the client reply, because the comment describes a deliberate order: client first, then the parent. A test should close the client stream, force an exception in the transaction, and confirm that HandleTransactionError is still called and the secondary failure is logged.